The "LEVEL N" popup currently follows a global settings level counter that normal play never advances, so players never see it when they actually level up. It should appear, showing the new number, when the player buys an upgrade for the currently opened floor type. The popup's shine should also spin by default, not only when something external sets its speed.

Today the refresh code compares `game.settings.level` against the cached `level` and shows `newLevel` with that settings value. Nothing the player does in the game seems to raise that field; the effects tests bump it by hand to trigger the popup. The number that really grows is the upgrade count held in `EcoSingletone.world.upgrades`, keyed by floor type. I'll compute `upgrade` as `Get((TypeFloor)(EcoSingletone.Shop.Opened - 1)) + 1`, use it for the comparison, the label text and the cached `level`, and keep the `level >= 0` guard so the first refresh records the value without popping up. The `- 1` mapping from `Shop.Opened` to `TypeFloor` is an assumption that needs checking against the shop code. Switching to another floor type with a higher count will probably also trigger the popup, which seems acceptable.

The shine's `Rotator` only spun because a test called `SetSpeed(90)`, so at startup I'll set it to 90 using `GetComponentInChildren<Rotator>(true)`, since the popup starts inactive. The tests should reach the popup by adding points and clicking "FastUpgrade/Upgrade", expect "LEVEL 2", and measure the shine's rotation from a baseline: 45° after 0.5 s.